The HCM 2010 all-way-stop (AWSC) node form no longer builds against the current shared session, UI-control and enum types. The project and network it reads from the desktop session have a more general type than its Synchro-specific helpers expect. The old form-view and exception-level names it uses no longer resolve, and its `RoundType` references are ambiguous or invalid. The form needs to compile again and work as before: it opens for one node or several, links into the property form when a node or approach is clicked, shows its read-only delay and analysis-period rows, and reports update errors.

The form reads `SynchroDesktopSession.ProjectModel.CurrentNet` and `CurrentProject` in two places. In `FormPrepare` they feed `SetIMulti` or `SetNodeApproachProject`, depending on whether `viewModel.MultipleNodes` has entries. In setup, `CurrentProject` is assigned to `viewModel.Project`. These consumers expect `SynNetwork` and `SynProject`. The session model probably now exposes a broader base type, so these assignments no longer type-check.

I will cast explicitly at each call site rather than change the helpers' signatures. The helpers and the view model are Synchro-specific, and widening them would spread the change into code I do not want to touch. The sibling HCM 2010 and HCM 6th node forms are being fixed the same way, so the pattern stays consistent. I am choosing a hard cast over `as`. If the session ever held a non-Synchro project here, a null would surface later and far from the cause. A cast failure at this point names the problem directly.

The click handler calls `DoOpenPropertyForm` with view names that no longer resolve: `TFormView.vwIncomingLink` for a node click and `TFormView.vwApproach` for an approach click. The sibling forms are switching their equivalent calls to `TFormView.fvUseCurrent`, and I will do the same for both branches. As I understand it, this keeps whatever view the property form already shows and only switches the node or approach. That is a reasonable behaviour for the user. The guards around those calls stay as they are. The early return still fires when `junk > 0` and the adjacent node id is 0. Index 5 is still ignored, since that approach is free.

`RoundType` is a problem because more than one type by that name is in scope among the imported namespaces. I will add a using alias pointing at `SynchroStudio.Common.UI.Controls.RoundType`, which is the type the grid row properties want. That enum has no `OneDecimal` member, so the HCM Intersection Delay row and the Analysis Period row will use `RoundType.Rounded`. The precision of each row should then come from `DecimalPlaces`, which stays at 1 for delay and 2 for the analysis period. I still need to check that the grid control honours `DecimalPlaces` when `Rounded` is set. If it does not, the delay value could show more digits than before.

In the `UpdateData` catch block, `TExceptionLevel.ERR_FATAL` becomes `TExceptionLevel.elCritical`. The sibling forms map their old levels to `elError`. This handler previously reported a fatal error, so `elCritical` is the closest match to keep its severity. The message, source string "HCM2010AWSCNodeForm.UpdateData" and category "Main" stay the same. I should also check the rest of this file for other uses of the old `TFormView` or `TExceptionLevel` names, or other unqualified `RoundType` values, that would break the same way.

A test should cover the following:
- Opening the form for a single node reaches `SetNodeApproachProject` with a valid `SynProject`.
- Opening it with several selected nodes reaches `SetIMulti` with the network.
- Clicking the node or a linked approach opens the property form without changing the current view.
- Clicking index 5 does nothing.
- The delay and analysis-period rows display one and two decimals respectively.